The project-files test class carries a JSoft import case, JSoftFileIsImported, that does not fit there. Importing a JSoft sheet (.lmd) through JSoftFileManager depends on the formats database, which this class does not set up. The class is meant to cover .pemx project files through FileManager and the .pemef/.pemex exchange files through FullDataFileManager. I want the JSoft case out of this class, and the class comment should say where JSoft import coverage belongs, so the tests here stay self-contained and reliable.

The class opens with a comment saying it covers three formats: .pemx through FileManager, .pemef/.pemex through FullDataFileManager, and .lmd through JSoftFileManager. The last test, JSoftFileIsImported, writes a small .lmd file by hand with a BinaryWriter. The file holds a signature, a paper type with an A4 page, margins, and a 90x40 mm label laid out in 2 columns and 1 row. The test then calls JSoftFileManager.Instance.OpenJSoftProject and expects one document with two labels in millimetres. A private Str helper writes length-prefixed strings in Encoding.Default for it.

The problem is that importing a JSoft file is not a plain file round trip like the others here. It probably relies on the formats database to turn paper types into formats. This class only creates a temporary directory under the system temp path and does nothing else to prepare the environment. So the JSoft case either depends on state it does not control or tests the import only partly. FormatsManagementTests is the natural home for it, because that is where the formats database is handled. I could add database setup to this class, but that would pull an unrelated dependency into tests that are otherwise just file I/O. Moving the concern to where the database already belongs is cleaner.

So I delete JSoftFileIsImported together with its Str helper, which nothing else uses. Once they are gone, nothing in the file needs System.Text, so that using goes too. I rewrite the header comment so it lists only the two managers this class exercises. It should also point the reader to FormatsManagementTests for .lmd files, so nobody thinks JSoft import has been left untested on purpose.

The remaining tests do not change. The nearby exchange-file test still checks the media type name, the shared printer type reference, and the leading 0x1F byte. I still need to check whether FormatsManagementTests already has an .lmd import test that sets up the formats database. If it does not, the same scenario should be added there. That test should pin down that a two-column, one-row sheet produces a single document with two labels and a format in millimetres, with the database in place.